The Update method of SmoothFollow2D is hard to read. Some lines have no indentation, Start wraps transform in needless parentheses, and the new X and Y values are computed separately from where they are applied. Please tidy it into readable, consistent code without changing how the camera follow behaves.

Right now Update computes newX with Mathf.SmoothDamp from thisTransform.position.x toward target.position.x, using velocity.x and smoothTime. It copies position into posX, assigns newX, and writes the position back. Then it repeats the same steps for Y. The assignment lines sit at column zero, and Start has the stray parentheses around transform. None of this is a bug, but it reads like a mechanical translation and invites mistakes when someone edits it.

I'll keep the two-step structure, X first and then Y, each re-reading thisTransform.position. Merging them into one write would also work, and it would give the same values because Y's SmoothDamp reads only the Y coordinate. But keeping the steps separate leaves the order of operations plainly the same. Each SmoothDamp call now reads from the local copy it is about to modify instead of going through the transform a second time. That makes the temporary newX and newY variables unnecessary. The velocity ref fields and smoothTime are used as before, so a test should confirm that the position converges on the target identically over several frames.